In the Merge method of IsoVentAndDrainConfig, the local holding the cast overlay has an unclear name, varonsConfig. That makes the method harder to read and maintain. The local should get a name that says what it holds, and the method's behaviour should stay exactly the same.

Merge takes an IIsoConfig overlay and casts it with "as" to IsoVentAndDrainConfig. If the cast gives a non-null result, it copies MaxComponentCount, MaxPipeCount, StartsWith, EndsWith, DoesNotContain and Contains from the overlay onto this instance. If the overlay is some other config type, nothing happens. The logic is fine; only the local's name, varonsConfig, is the problem, because it doesn't tell a reader what the variable is. I'll rename it to ventAndDrainConfig to match the type it is cast to. I'm not switching to pattern matching or changing the cast, because the goal is a rename with zero behaviour change.

The variable is scoped to this method, so no other code can refer to it. The rename changes all its uses together: the declaration, the null check and the six assignments. No existing test should need updating. A test for this method should pin down that merging an IsoVentAndDrainConfig overlay copies all six properties, and that merging any other IIsoConfig leaves the instance unchanged.